On an iOS device whose language uses AM/PM markers other than "AM"/"PM", choosing a received date and time crashes: the parse of the combined string throws. Picking a date and time should work the same in every locale, so users outside English regions can still enter it.

Right now the time picker callback joins selectedDate with dateTime.ToString("hh:mm tt"), and that call formats with the current culture. The existing comment says the date part already uses the invariant culture. DateTime.ParseExact then reads the string with the "MM/dd/yyyy hh:mm tt" pattern under CultureInfo.InvariantCulture. So whenever the device culture's designators differ from "AM"/"PM", the "tt" part can't be matched and ParseExact throws. The code even carries a comment describing this failure.

I'm passing CultureInfo.InvariantCulture to the time ToString so both sides agree. I'm not parsing with the current culture instead, because the date half is invariant and _vm.DateTimeRecieved gets the same text, so a stable format is probably what callers downstream expect. That still needs a look. The leftover warning comment goes, and the header comment now says both parts are invariant. A test should set a culture with non-English designators and check that the text becomes "03/14/2024 02:05 PM" and parses without throwing.